Several controller and UI classes in the shop and house code have cryptic abbreviated names: CtrlHouseN, ClCtrlN, CtrlGoToBild, GarCtrlNN, CamViewScrN and SetUIShopNhouse. They are hard to read and search for, and one is misspelled. Give them clear, descriptive names throughout the project. Every shop, house, scene-setup and test reference should use the new names, and behaviour must not change.

In the clothes shop file, ShopCloth's purchase path does three things. It deducts money when the currency is MONEY, then calls ClCtrlN.I.AddClothesAndSetInSlot, then adds the item to the house through CtrlHouseN.I.Clothes.AddItem. IsBought asks ClCtrlN.I.GetClothStatus. ControllerShopClothes registers itself with CtrlGoToBild.I under ObjectType.CLOTHES_SHOP. None of this logic is wrong. The problem is only the names, which are truncated, suffixed with N or NN, or misspelled ("Bild"). The surrounding code already uses the Controller... naming style (ControllerShopClothes, ControllerShopWeapons, ControllerHouseWeapons), so I'm bringing the odd ones into line with ClothesController, ControllerHouse, ControllerGoToBuilding, GarageController, ItemViewCamera and UIShopAndHousePanel. I'm not adding alias wrappers or keeping the old names as shims, because that would leave two names for one thing.

This is a pure rename, so in this file I only touch the call sites. Method names like AddClothesAndSetInSlot and RegistryController stay as they are. The class declarations, their static I fields, scene setup, the weapon and car shops, and the tests all have to move in step. If any reference is missed, the build probably breaks rather than failing silently. I'll also need to check any serialized or reflection-based lookups by type name. The existing shop tests should pass unchanged apart from the renamed references, which confirms behaviour is the same.